The timed-games price bands fail on a server running the Turkish culture. When the management page posts a band through sureTanimiEkleGuncelle with fractional bounds such as ilkDeger "0.5" and sonDeger "1.5", the bounds are not read with a dot as the decimal separator, though the band's price is. Under tr-TR the stored ILK_DEGER and SON_DEGER come out wrong or the call fails. Half-hour bands need to be stored exactly as entered, whatever culture the host runs under, the same way prices already are.

The band endpoint probably parses the incoming ilkDeger and sonDeger strings with the thread's current culture. Under tr-TR the comma is the decimal separator, so "0.5" is either rejected or read as 5 and "1.5" as 15. That would give a band from 5 to 15 hours instead of half an hour to an hour and a half. The price field apparently already goes through an invariant, dot-based parse, so the bounds behave differently from the price on the same form. The fix is to read both bounds the way the price is read, and to reuse that existing path rather than adding a second parsing rule. I still need to check exactly how fiyat is parsed in the controller so the two end up the same.

The other choice the code suggests is to force an invariant culture for the whole request or application. That would change the formatting of messages and dates elsewhere, and it would hide the real cause. Parsing the specific fields with a fixed format is narrower. An empty or missing bound should keep whatever the current handling is; I am not changing that here.

The test belongs in the existing timed-games test, right after the SureliOyunlariListele check. It switches the thread to tr-TR and creates a fresh product unit with the helper UrunBirimi. It then posts a band of 0.5 to 1.5 with price 10 and reads TBL_SURELI_URUN_FIYAT back for that unit. The assertion is that exactly one row exists and its bounds are exactly (0.5, 1.5). The original culture is restored in a finally block, so a failing test does not leak tr-TR into the tests that follow.